The stats screen's button hints for Cancel (B), Awards (A), Medals (X) and General stats (Y) are built without the sprite batch they draw with. So opening the stats and switching tabs fails instead of drawing the prompts. The stats screen should open, draw its tabs and close cleanly from the main menu.

The stats screen builds four ImageLabel instances in object initializers, one each for cancel, awards, medals and general stats. Each gets an Image loaded from the button textures, plus Text and Spacing. None is given a SpriteBatch. ImageLabel probably expects its SpriteBatch to be set by whoever creates it, so drawing these labels has nothing to draw with. The confirm-style screen with accept and cancel labels has the same gap and needs the same fix.

The simplest fix is to set SpriteBatch = spriteBatch in each initializer, using the screen's existing batch. Changing ImageLabel to fetch a batch itself would hide the dependency, and other callers would still need a look. A test should open the main menu as the full game, press Y to reach StatsScreen, press X, Y and A to cycle the tabs so each one draws, and press B to return to MainScreen. The exit test should check that the confirmation screen appears.